When creating or claiming a player hits a response that shows a retry/cancel popup, the completion callback reports failure immediately, before the user chooses anything. If the user then retries, the caller has already been told it failed. The caller should get the failure result only if the user actually cancels.

In CreateOrClaimPlayer and CreateOrClaimPlayer_CreateOnline, some response cases open a popup whose "CANCEL" option sits beside a delegate that re-invokes the same method. Right after the popup call, the code runs `onComplete(false)` unconditionally. The popup probably doesn't block, so the caller hears "failed" at once. If the user picks retry, the retried call gets the same onComplete, so the caller can hear twice: first false, then the retry's result. I'll move the failure call into a second delegate passed to the popup, so it fires only on cancel, with the null check kept.

This needs the popup method to take a cancel callback. I still need to check that ShowPopupDialog in GUISystem has, or gets, an overload that runs it when cancel is pressed. A test should pin down that onComplete is not called while the dialog is open, is called once with false on cancel, and is called only with the retry's result when retrying.